GetLocalIp always works out the outgoing interface by routing towards one fixed public address. On networks where that address is blocked or unroutable, or in tests, the lookup falls back to 127.0.0.1. The probe target should be configurable, with today's behaviour kept as the default.

Today GetLocalIp opens a UDP socket of type Dgram and calls Connect with a hard-coded address and port 65530. For UDP, Connect only asks the OS to pick a route, so nothing is sent. The local endpoint then gives the interface address. If that route cannot be resolved, the method yields 127.0.0.1, as its summary says. The only problem is that the target is a literal inside the method. Callers on restricted networks, and tests that want a predictable route, have no way to change it.

I'll expose the target as a public static settable property on SystemInfo. Its initializer is the current address, so existing callers behave exactly as before. Adding a method parameter would be an alternative, but that would touch every call site. A static setting also fits a static helper class that other code probably reads at startup. The port stays fixed, since only the host affects the route. Edge case: an unresolvable or empty value should still end in the existing fallback. The catch block probably handles that, but it needs a check. A test should confirm the default value, and that setting the property to a loopback address returns a loopback result.